When the Communication History Adaptor is stopped and closing the history proxy fails with a faulted-channel or timeout error, Stop throws right away. The callback close and the thread aborts and joins that follow are skipped, so threads and channels can be left running. Stop should always run its full shutdown sequence. It should still report the proxy failure to the caller afterwards, with the same exception type and message as today.

Right now the proxy close inside Stop is wrapped in a try with a finally that releases the proxy thread's wait. When historyProxyService.StopProxyService throws a CommunicationObjectFaultedException or TimeoutException, the catch blocks log it and throw a new CommunicationHistoryAdaptorException. The existing comment already says so: that exception leaves Stop once the finally has run. Everything after it is skipped, including the callback close, the thread aborts and the proxyThread.Join that nulls the field. A failed proxy close therefore leaves the rest of the adaptor half-stopped. I could simply swallow the error, but callers currently get a CommunicationHistoryAdaptorException and probably rely on it.

My plan is to keep the wrapped exception in a local declared before the try, instead of throwing it in the catch. After the join block finishes, I throw the stored exception if one was caught. The message and inner exception stay the same, so what callers see does not change. I also need to fix the comment so it describes the new ordering. One edge case remains: if a later step throws its own exception, that one escapes first and the stored proxy failure is lost. I am leaving that as it is. A test should make StopProxyService throw each of the two exception types and then check two things. Stop still throws a CommunicationHistoryAdaptorException wrapping the original, and the callback close, the aborts and the proxy thread join all ran, leaving proxyThread null.